The Outlook startup settings code carries a redundant-looking cast: the null default passed when reading the overridden Outlook version setting is explicitly cast to string. It adds noise and may be flagged by code-style checks. It should read cleanly while still returning null when the setting is missing.

Right now the code sets LocalSettings.LocalStorageSubkey to "OutlookStartup" and reads SETTING_OVERRIDE_OUTLOOK_VERSION with a default of (string)null. Any exception is logged through TraceTopics.OutlookClientConfigSettings and the field is reset to null. The comment says a missing value stays null and OverrideOutlookVersion passes it on unchanged. Elsewhere I'm dropping a similar no-op cast: items.Length already is an int, so casting it to int in the CallHistory trace call adds nothing. I want both spots tidied the same way.

With a plain null default, the call must still bind to the GetValue overload that returns a string. I still need to check LocalSettings.GetValue's overloads. If another overload takes a reference-type or nullable second parameter, a bare null could become ambiguous or bind to the wrong one. If GetValue is generic on its default, the type can't be inferred from null and the cast has to stay. If it binds cleanly, behaviour is unchanged. A test should confirm that a missing setting still gives a null m_overrideOutlookVersion and a present one gives its string.